The owner-drawn Office-style menu creates new GDI+ brushes, pens and a StringFormat every time it paints a top-level item, a hover highlight or a selection highlight, and it never releases them. Menus repaint often, so these native handles pile up until the finalizer happens to run. On long sessions this wastes GDI resources and can make drawing fail. Every object the drawing code creates should be released as soon as the paint is done. The menus should look exactly as they do now.

Right now the top-level drawing routine builds a SolidBrush and a Pen from Globals.MainColor to fill and outline the highlighted bar. It then builds another SolidBrush from Globals.TextColor and a StringFormat to center the caption. DrawHoverRect and DrawSelectionRect each make a LinearGradientBrush plus a black Pen. Nothing is disposed. All of these wrap native GDI+ handles, and since this runs on every DrawItem, each repaint leaks until garbage collection finalizes them.

The fix I want is to scope each brush and pen tightly with using, so the handle is released right after the one call that needs it. For the two black outlines I don't need a new Pen at all, because Pens.Black is a shared system pen that must not be disposed. That removes the allocation entirely. I could have cached the MainColor and TextColor brushes as static fields. But the Globals colors might change at runtime, and a cache would then hand out stale colors and would need its own invalidation. The objects are cheap, so allocating and disposing them per paint is simpler. The StringFormat gets an explicit Dispose after DrawString. A using block would also be correct, but that would mean re-indenting more of the method than I need to.

The painted output should not change: the same colors, gradients, rectangles and centered text. One thing to watch is that nothing disposes a stock object such as Pens.Black, because disposing it would throw. For testing, I want a repeated-repaint check, for example forcing many DrawItem calls, that shows the process GDI object count staying flat. A pixel comparison of the hover, selection and top-level states would confirm that the visuals are unchanged. Other owner-drawn menu files probably have the same pattern and are worth checking.